The command-line backup tests work out where backups land from the test process's own BackupDirectory setting. The program under test runs as a separate process and reads its own settings, so when the two differ the tests look in the wrong folder and fail, even though backup and restore work. The tests should find the backups wherever the program puts them, beside the database or in a folder below it. The retention test should still check that the right number of backups is kept and the oldest are dropped.

Today BackupFolder joins the database's directory with UserSettings.Default.BackupDirectory. That value comes from the test assembly's settings, not from the program process that RunProgram launches, so the folder the test checks is only correct if both configurations agree. The round-trip test then lists "*.fbk" in that folder, and the retention test creates that folder itself and plants older backups there. If the program uses a different subfolder, or none, both tests break for reasons unrelated to the feature. I could try to read the program's config file from the test, but that ties the test to how settings are stored. I would rather let the program show where it writes.

So I will replace the helper with one that returns every "*.fbk" file under the database's directory, searching subdirectories too. A fresh FfDatabase probably sits in its own temp location, so a single backup run should leave exactly one match, and the round-trip test can keep calling Single on it. For retention, I first run a real backup, take its directory as the backup folder, and create the older dated files there. That first backup is now an extra file. Since backups are named to the second, I sleep a little over a second before the second run so the two names cannot collide.

With that file counted, the assertions change. After the second run the folder should still hold exactly BackupVersionsToKeep files. Two of them are not among the planted ones: the first backup and the new one. The first backup must survive. Probably the two oldest planted files get pruned, so I assert that older[keep - 2] and older.Last() are both gone. The test has to pin down the count and which files survive, not only that one new file appeared.